When a sales document is in a foreign currency, the user has to find and type the NBP average rate by hand. Tax rules need the rate from the last publication day before the sale date. The sale day's own rate does not count. I want a way to pick that rate from the same rates service the main window uses, with the right day chosen by default. This avoids manual lookups and wrong-day rates.

The new rate-picking form loads the rates list as JSON from the rates service, as the main window does. It keeps only entries for the document's currency. It also keeps only entries whose publication date is strictly earlier than the sale date, newest first. I want a test of that filtering that does not depend on the real service and does not open the dialog. So the service address is a static, overridable field, and the form has a method that takes the first row without user interaction. In the test I start an HttpListener on a random local port and point the address at it. It serves three entries: EUR on the sale day 2025-03-03, EUR on 2025-02-28, and USD on 2025-02-28. I then construct the form for EUR with that sale date, load, and pick the first row.

The test should pin down three things. The same-day EUR rate must be excluded, because the comparison is strict. The USD row must be ignored. The result must be 2025-02-28 with 4.15 formatted as "0.0000" in the current culture, which is how the form writes the value into the grid. The loader swallows network errors and leaves the list empty, so a broken fetch shows up as an empty Data rather than an exception. The assertions still catch it. In a finally block I restore the original address, wait up to 5000 ms for the server task, and stop the listener, so other tests are not affected. A random port can occasionally collide, but that is an acceptable risk here.